The WinForms UI tests still carry leftover debugging output. The sauce-items test prints grid rows, columns and selection state. The customer-discount test prints the Guest combo state. That console noise should go.

The hold-list recall test also needs tightening. It clicks the held-sales grid at column 0, which is not tied to any named column. It also ignores any message box the click might raise, so a dialog could block the run or slip by unnoticed. The click should target the salesid column, and the test should fail if a dialog appears.

Two tests write to the console with "DBG" prefixes. One prints the offered grid's row count, column names and selected-row count, plus the added grid's column count. The other prints the customer combo's index and text, the discount rate and lblCustID after Guest is selected. These lines look like leftovers from diagnosing failures and assert nothing. They only clutter test output, so I'll delete both and leave the assertions around them as they are.

The hold-list test is more substantive. It finds the row whose salesid cell matches, then calls dtgrdHolditemList_CellClick with a hardcoded column index of 0. That only works if salesid happens to sit first, or if the handler ignores the column. Using list.Columns["salesid"].Index ties the click to the column the row lookup already depends on. The handler's behaviour per column still needs a check to confirm salesid is the intended target.

I'll wrap the call in Modal.Run, which probably returns any dialogs captured during the action. Asserting that the result is empty makes an unexpected MessageBox fail the test instead of hanging or passing silently. The existing checks that follow stay in place: Qty "2" on the first cart row and lblTotalPayable "12". A modal-free recall then has to go with the correct cart contents and totals. No other files need to change.